Today there is no single way to get the device bindings of a device together with all the devices nested below it in the project tree. Callers need to read them, or take them for modification, as a whole subtree, and optionally skip devices whose binding fails to load instead of aborting.

The class already has a Load method that takes an object and an ignoreErrors flag and yields bindings. There is also GetObject, which takes a project handle, a guid and a toModify flag. Both work on one object only. Callers that want a device and its sub-devices probably have to walk SubObjectGuids themselves. I will add a method that takes an IMetaObjectStub. It fetches the object through GetObject, honouring toModify, and loads its bindings with ignoreErrors passed through. It then recurses into each sub-object stub obtained from SystemInstances.ObjectMgr.GetMetaObjectStub.

I use recursion over stubs rather than a flat scan of all project objects. That keeps parent-before-children order, and sub-objects are only opened in the mode the caller asked for. The result is materialised into a list. This is probably needed because the objects for modification are acquired eagerly. A stub with no sub-objects simply returns its own bindings. Whether Load yields bindings for non-device sub-objects still needs a look. A test should pin down three things: ordering, that nested grandchildren are included, and that a failing binding is skipped when ignoreErrors is set.